Running the special-condition initialisation twice for the same commission configuration duplicates data. The product rows are cleared and rebuilt correctly. The rows from KSO, BO and the flat Betrag insert (partners 6, 7 and 5) are not, because they have a different product id or none. Each rerun adds another copy of them. Re-initialising a configuration should be repeatable and leave exactly one set of those rows, not a growing pile.

InitSonderkondition calls Delete(idKonfig, idProdukt) first and then the InitFuer… methods. Delete only removes rows matching id_provision_konfig and id_produkt. The existing comments already say the KSO, BO and Betrag rows don't match that filter. Betrag's insert leaves the product column empty, and the others carry other product ids. So they survive the delete and get inserted again. I could add a separate delete call in each InitFuer… method, but the setup belongs in one place. The simplest fix is to widen the WHERE clause in Delete. It will still be scoped to the configuration, and will also remove rows where id_provision_partner is 5, 6 or 7.

The edge case I need to weigh is that partner 5/6/7 rows under this configuration will now be deleted whatever their product. That is only correct if these partners' rows only ever come from this initialisation. I should still check that nothing else writes such rows and expects them to survive. Both ids are ints formatted into the SQL, so nothing changes about quoting. I'll also update the comments in InitSonderkondition and InitFuerBetrag so they describe the new behaviour. A test should call InitSonderkondition twice for the same configuration and product. It should assert that the row count per partner matches a single run, and that rows of other configurations are left alone.